On the battlefield map, opening a region's dungeon list and then pressing the return button to go back to the region list makes the map vanish when it zooms back out. The map should stay visible after returning, so the player can keep choosing regions.

The dungeon test already opens a region's dungeon panel and checks the kouken gauges and the locked button. Going back runs BattleFieldMapDungeonPanel.OnClick_ReturnButton, which probably starts the zoom-out on BattleFieldMapZoom. The symptom is that the map's transform ends up at scale zero, so it disappears. Likely causes are a tween that runs to a target scale of zero, or a zoom back to a stored original scale that was never set or was overwritten during the zoom-in. I need to read the zoom code and find where the return path gets its target scale. The fix belongs in that zoom-out path. Hiding the symptom in the panel, for example by resetting the scale after the call, would not fix it.

For the test, I extend the existing dungeon flow. After the gauge checks, I call the return button and assert that the x component of BattleFieldMapZoom's localScale is not 0. Checking for non-zero keeps the test robust if the normal zoom level changes later. The test then continues into the tegata-battlefield tab, so returning must leave the scene usable.